Several GenTL interop types have names that don't match what they represent. The chunk-data struct is called CallbackInfo, and the enums for INTERFACE_INFO_CMD, EVENT_TYPE and TL_CHAR_ENCODING have generic names. Readers have to keep checking the doc comments to know what they are. Rename them after their GenTL counterparts so the chunk-reading and event code reads correctly.

ReadParts allocates an array sized from the count the stream reports and pins it. It passes that pointer to StreamGetBufferChunkData and wraps the result in an ElementHolder. The element type is CallbackInfo, but its doc comment says it is the GenTL SINGLE_CHUNK_DATA struct, with fields ChunkId and Offset. The name misleads anyone reading the chunk path. Siblings like ResultCode (interface info command), Stage (event type), ToggleState (char encoding), and Level2 and NodeMapLoadNodeValuesFromFile (acquisition stop/start flags) have the same problem. I'm doing pure renames and keeping the sequential layout, fields and enum values. Adding wrapper types or aliases would only keep the confusing names around.

Every use has to follow. That means ElementHolder's field, constructor and Elements property, the fixed pointer in ReadParts, GenApiNative.AttachBuffer, and the delegate signatures for PGCRegisterEvent, PGCUnregisterEvent and PTLGetInterfaceInfo. Other callers probably still reference the old names and need a look. Because marshalling is unchanged, a build plus an existing chunk-read test should confirm nothing shifted.